In the trade history widget, the block that turns the cumulative bid count into a per-trade count stores the converted total in a local named `val`. That name says nothing about what the value is. The same block holds several similar integers: the upward and downward differences, the running totals and the stored previous totals. Against those, `val` makes the arithmetic hard to follow and easy to misread. I want the local to have a name that says it is the cumulative total, with no change in behaviour.

The code converts `cumulative_count` to an int called `val` and then uses it six times. For upward paging (PageUp or KeyUp), it is the minuend in `up_count_diff` and the new value of `PreBidCountUp`. On the other path, it is the minuend in `count_diff` and the new value of `PreBidCount`. On both paths it is also assigned to `BidCount`. The comments around it already talk about a "running total", but the code never names it that way. A reader has to work back from the conversion to see that `val` is the cumulative figure and not a difference. That matters here, because `BidCount` gets the total while `m_bidscount` gets the absolute difference.

I'm renaming it to `total_count`, which matches the wording of the comments and sets it apart from `count_diff` and `up_count_diff`. I'm not renaming the branch's other locals or changing the volume_class 16/17/21 adjustment. The point is only to make the total-versus-difference split easy to see. The logic stays the same, including that `PreBidCount` is updated only after the special-class override while `PreBidCountUp` is updated before it.

The variable is declared inside the `if (!double.IsNaN(cumulative_count))` block, so no code outside that block refers to it. Nothing else has to change. I just need to make sure every use inside the block is renamed and none is missed. No new test is needed beyond the existing ones still passing. A check that `BidCount` and `m_bidscount` come out the same for both paging directions would confirm the rename did not change anything.